Weapon entity array items can't be ordered today, so any list of them ends up in whatever order it was built. That order may differ between peers, and a deterministic simulation needs the same weapon order everywhere. Items should sort by a key that is the same on every peer. Separately, when removing a permanent or temporary weapon that isn't tracked, the assertion message should identify the actual weapon rather than only its entity type.

WeaponEntityArrayItem is a readonly struct that wraps an Entity<TEntity> and defines no ordering. Anything that sorts these items, or wants a canonical order, has nothing stable to use. Sorting by insertion or by object identity could differ across machines. The entity id is the natural key because it is the same on every peer, so I'll have the struct implement IComparable<WeaponEntityArrayItem<TEntity>>. CompareTo will delegate to WeaponEntity.Id.CompareTo and carry a doc comment stating the cross-peer guarantee. I'm marking it NoInlining, which needs System.Runtime.CompilerServices to be imported; I should check the using list. Using the generic interface and not the plain one avoids boxing the struct. Two items with the same id compare equal, which is right since they refer to the same entity.

In RemovePermanentWeapon and RemoveTemporaryWeapon the assert text currently prints weapon.Identifier.EntityType. That only says what kind of weapon it was, not which one, and it relies on Identifier. Interpolating the entity itself should give more useful output. That depends on Entity's ToString, which I still need to check. Other files are being touched alongside this work, for example event release now resets FactionID to Suid.Invalid and Ability to null. I should confirm this file compiles against those types. A test should sort items built in a scrambled order and check they come out in ascending id order, and that CompareTo returns zero for the same entity.